The shared visu element base exposes its command and service object as `Visuelembase.Ct`. That name says nothing about what the object holds, so code that registers and frees client-specific data, reads settings or talks to the client manager is hard to follow. The object should go under the descriptive name `Commands`, and every element should use that name with no change in behaviour.

In this native control, the initialize path checks `lcontext.Visuelembase.Ct.zl` together with `suo == -1` or `suq == -1` before it registers per-client data. The cleanup path calls `Ct.aqj.ml` to free `suo` and `suq` and then sets each to 0. The logic is fine. The only problem is that the member is reached through the opaque `Ct`. Other elements use the same object for `aqj.ml`/`bhu`, `aqf.GetUDINT`/`GetString`, `bw` in `ald` checks, and the client manager `aae`. They all need to move to `Commands` at once, otherwise the build breaks wherever `Ct` is still referenced.

I am keeping the `zl`, `aqj` and `ml` accesses here exactly as they are and only changing the name of the containing member. The cast targets of the client-manager callers elsewhere go from `Ct.aae` to `Commands.ClientManager`. Whether to rename the remaining cryptic members is unclear and belongs in a separate step. The non-short-circuit `&` in the conditions and the assignments to 0 after freeing stay exactly as they are, so that the rename changes nothing else. I still need to check that no other files refer to `Ct`, including any comments that mention `Ct.zl`. A test, or simply a clean build, should show that registration is still attempted only when `zl` is set and the slot is -1, and that `ml` is still called once per registered slot.